The news search on the management platform applies the wrong pair of fixed yes/no filters. The two tri-state conditions that should be left open are pinned to "false", and the two that should be pinned to "false" are left open. Editors therefore get a different set of news items than intended. The search should apply the intended fixed filters, so the results and the page counts reflect the right news.

The page calls SearchNewsPage with a long positional argument list. It passes the class root, the search text, two full-range date pairs, then four TrinomialType values, then four full-range integer bounds, paging, the sub-class flag, the field type `ct` and the sort `order`. The four tri-state values are currently Indeterminate, Indeterminate, False, False. Each pair seems to be reversed relative to the parameters it feeds, so the search filters on the wrong criteria. That probably comes from the long unnamed argument list, where adjacent parameters of the same type are easy to transpose. I will confirm the order against the SearchNewsPage signature before touching it. The fix is to pass False, False, Indeterminate, Indeterminate instead.

I could restructure the call with named locals for each filter, which would make the order self-documenting. I'm keeping the call as it is and only fixing the argument order, because everything else in it is already correct. Other callers of SearchNewsPage may carry the same transposition and probably deserve a check.

A test should seed news that differ only on the two pairs of tri-state attributes. It should then assert that the search returns only the items matching False on the intended pair, whatever their values on the other pair. It should also check that RecordsCount and PageCount agree with those results.